Sliding a row is lopsided. Dragging more than 40 pixels right shifts the row's tiles two places, while dragging left shifts them only one. Players expect a right drag to mirror a left drag. Both directions should move the tiles exactly one place, still wrapping around the row, so that sliding feels consistent and predictable.

In SlidingRow, the loop compares the mouse x against lastPos. When the offset passes 40 it sets dir to 2, and when it passes -40 it sets dir to -1. Each tile then lands at (i+dir) % slideItems.Count, and a negative result is wrapped back into range. So the asymmetry comes from that single hard-coded 2. The wrap logic already handles any small offset. I will set the right-drag value to 1. I am not adding a separate step variable, because the left branch already uses a literal -1 and the fix only needs to match it.

The comment in the index loop uses the dir-2 case as its example. With 6 tiles, i = 5 and dir = 2 gives 7 % 6 = 1. I will rewrite it for dir 1, which gives 6 % 6 = 0, a wrap exactly at the boundary. The summary comment above the method needs the same fix. A test should check that one right drag on a six-tile row sends the last tile to index 0 and shifts every other tile up by one. It should also check that a left drag still moves the first tile to index 5.